The connection-design engine still refers to several shared enum members by older alternate names: TopChord and BottomChord for construct types, Stiffener, lowercase nail, Center, pine and lumber, and WallConnection. Those aliases are being dropped so that each value has a single name. Once they go, this code no longer compiles. It needs to use the canonical names everywhere, and every check must behave exactly as before. That covers chord detection, the bearing-length stiffener, nail-diameter thickness, centre positioning, the nailer material test and the wall-hanger rule.

Across the engine, enum values are read through names that are probably only aliases now. The connection attributes set TopChord and BottomChord by comparing each supporting construct's ConstructType with ConstructType.TopChord and ConstructType.BottomChord. AllowSupportedTrussMaxDepthCheck uses the same pair. The bearing-length check ORs WebFillerStiffener.Stiffener into the required fillers when the length is exceeded. The area check passes a HasFlag(ConstructType.TopChord) result into GetHangerOnSupportingPoly. The thickness check compares against FastenerTypesEnum.nail, and the registration-point code compares positionMode to PositionMode.Center. MaterialTypesSuggestNailer tests pine, lumber and pSL together with pBA. The wall-connection rule tests HangerApplicationType.WallConnection.

The cause is the alias cleanup in the shared enums. In the truss enums I can see entries like Centered, NotUsed, TOPCHORD and NONE being deleted. The comments there say such names meant "the same value" as an existing member. The engine's enums are probably getting the same treatment, with TrussTopChord, TrussBottomChord, Stiffeners, Nail, Centre, Timber, Wall and the rest kept as the single names. So every alias use has to move to the surviving name. Elsewhere this already happens: the TC/BC switch moves to the Truss-prefixed names, the country defaults move to CTRY_UNKNOWN, and the region skip list moves to EA.

I could keep the aliases and mark them obsolete. That keeps two names for one value, though, and the point of the cleanup is to end that. Switch statements that list both names also stop compiling cleanly once the values are genuinely duplicated. Renaming the references is mechanical and keeps behaviour identical, provided each alias really had its canonical member's value. I still need to confirm that for every enum touched here, above all for the flag enums. ConstructType goes through HasFlag and WebFillerStiffener through |=. If TrussTopChord had a different bit from the old TopChord, the poly choice and the chord attributes would change quietly.

MaterialTypesSuggestNailer is the subtle one. Pine and lumber both collapse onto DataMaterialType.Timber, so the condition becomes Timber or Timber or pSL, still combined with pBA. The repeated term does nothing, but it is harmless, and it keeps the edit a pure rename that maps one to one onto the old expression. The comment above still talks about pine, lumber or PSL. I'll make sure a reader doesn't take that as three distinct flags, and it could be tidied separately. If Timber turns out to cover only one of the two old flags, the nailer check narrows. That needs a look at the enum definition before I trust the rename.

Other things follow from this. Every other file using these aliases has to move in the same change, or the build breaks partway. That includes the report strings, the data-access defaults and the truss display properties, which read the old names. Anything that persists these enums by name, through XML or serialised options, also needs checking. Numeric storage is unaffected, but a stored string such as "Center" or "nail" would stop parsing once the alias is gone.

For tests, I want to pin down that a supporting top-chord or bottom-chord construct still sets the matching connection attribute and still goes through the max-depth option. An exceeded bearing length should still add the stiffener flag. A nail connector on a member thinner than the diameter multiple should still be rejected. Centre position mode should still shift the registration point. Pine or lumber with pBA, and PSL with pBA, should still suggest a nailer, while pBA alone should not. A wall connection whose hanger lacks the wall application, with no nailer materials, should still log NailerOrWallHangerOnly.